The daily bonus script, like several other Unity scripts in the game, uses throwaway local names such as `t` and `g`. Readers have to trace each one back to its assignment to learn what it holds. The remaining-time value that drives the countdown text and the running count of bonuses claimed should have names that say what they are. The goal is readability for future maintenance, with no change to behaviour, stored keys or displayed output.

In `CheckDailyBonus`, `t` is the `TimeSpan` from now until `_nexTime`. It decides whether the countdown uses the "dd:HH:mm:ss" or "HH:mm:ss" format and is turned into a `DateTime` through its ticks to fill `_timeText`. In the claim path, `g` reads the "GotBonus" PlayerPrefs value, is incremented, written back, and passed to `CP_Manager.Instance.PostCountGotBonus`. Neither name says any of that. I'll call them `timeLeft` and `gotBonus`. Those names match the `_nexTime.Subtract(DateTime.Now)` expression and the PlayerPrefs key, so the link stays obvious.

This is a pure local rename. The PlayerPrefs key string "GotBonus", the format strings, the `Days > 0` branch and the `lockDailyBonus` guards all stay exactly as they are, so saved data and the UI are untouched. The only risk is a missed occurrence or a clash with an existing field or local. Within these methods the new names don't appear to collide with anything, but the compiler will confirm. The same cleanup is being done in sibling scripts (Map_Manager, LevelsManager, BallScript and others), so this file follows the same pattern rather than getting a bigger refactor. There is no new behaviour to test. A quick check that the countdown still renders and that the bonus count still increments and posts is enough.